The toolbar click handlers in FormMain are named toolStripButton1_Click through toolStripButton4_Click. Those names say nothing about what each one does, even though the buttons themselves are named tsb_new, tsb_open, tsb_save and tsb_saveas. The handlers should get matching names so the code and tests are readable.

Right now tsb_new is wired to toolStripButton1_Click, tsb_open to toolStripButton2_Click, and tsb_save to toolStripButton3_Click. The save-as logic sits in toolStripButton4_Click, and the save handler calls it when tsl_file.Text is empty. Only Italian comments like "nuovo" and "salva come" tell you which is which. I'll rename each handler after its button, following the tsb_ prefix the controls already use. The bodies stay as they are. Then I update the Click += wiring and the internal call from save to save-as. I should check the tsb_saveas wiring too. While in the same file, the StreamWriter in saveSettingFile is called sr, which reads like a reader, so I'll rename it sw.

The tests call handlers by name through Ui.Call using strings. The compiler won't flag these, so every "toolStripButtonN_Click" string in both test files has to change, or the reflection lookups will fail at runtime. The existing tests already pin the behavior down: new resets the S field and ambito, save falls back to save-as when no file is set, and the open/save round trip works. They only need the new names.